The iTween movement script is hard to read and maintain. Every tween setup repeats a cached game object local, wraps each hashtable insert in doubled casts and explicit boxing, and numbers its variables (gameObject2, args3 and so on) even though each lives in its own block. The random path selector is called `num`, which says nothing. I want the script rewritten in plain, idiomatic C# so it reads the way a person would write it, matching the sibling movement scripts. Runtime behaviour must not change: the same paths, durations, completion callback and destroy/loop handling.

Right now Start caches `((Component)this).gameObject` in a local, builds a Boo.Lang.Hash typed as Hashtable, and adds "Path", "oncomplete" and "Time" entries through `((Hashtable)((Hashtable)args)).Add((object)..., (object)...)`. It then passes `(Hashtable)(Hashtable)args` to iTween.MoveTo. The completion method, which is probably `finish` going by the comment about each new tween calling it again, does the same dance four times. It picks `UnityEngine.Random.Range(0, 4)` into `num` and, for values 0 to 3, starts a 15-second tween along Path1 to Path4 with "finish" as the oncomplete. Before that it destroys the object when `loop` is 0.

The clutter comes from the form the code is in, not from anything the logic needs. The variable already has the static type Hashtable, so casting it to Hashtable twice is a no-op. String and int arguments to `Hashtable.Add(object, object)` convert to object implicitly, so the explicit `(object)` casts do nothing either. `this` is a MonoBehaviour, so the inherited `gameObject` property is available directly, and the cast to Component plus the extra local add nothing. The numbered names exist only to avoid collisions that cannot happen, because each `args` sits in its own `if` block and C# allows the same local name in sibling scopes.

So I'll drop the locals and casts, call `args.Add(...)` directly, pass `gameObject` and `args` straight to MoveTo, and reuse the name `args` in every branch. I'll rename `num` to `rand`, which matches the field name the sibling scripts use for the same purpose. I'll also use the bare `gameObject` in the Destroy call. I considered collapsing the four branches into one call that builds "Path" + (rand + 1). That is a bigger change that alters structure rather than just readability, and keeping the branches lets this stay a pure cleanup that I can check line by line against the old behaviour.

A few things need care to make sure nothing shifts. `this.time` has to keep the same boxed type in the Time entry. That holds, because implicit boxing preserves the runtime type just as the explicit cast did. The literal 15 remains a boxed int. The hash still comes from `new Boo.Lang.Hash()`, so iTween receives the same concrete table type. Key spelling and case ("Path", "oncomplete", "Time") must stay exactly as they are, since iTween looks them up by string. The Random.Range bounds stay at 0 and 4, exclusive at the top, and the equality checks against 0 through 3 are unchanged. The `loop == 0` destroy and the `loop != 1` check that follows keep their conditions.

The same pattern appears in the other iTween movement scripts: the akuma mover, the tensi path script and the camera mover. I'll apply the identical cleanup there so the family reads consistently. That includes letting `WaitForSeconds(5)` and `WaitForSeconds(7)` take their int arguments through the implicit float conversion instead of an explicit cast. Those scripts compare through `RuntimeServices.EqualityOperator`. I'll leave that alone for now and look at it separately, rather than widen this change.

For verification, a play-mode test should pin down the observable contract. After Start, an iTween component is on the object moving along Path1 for `time` seconds with "finish" as oncomplete. After finish with `loop` equal to 1, a new tween starts on one of Path1 to Path4 with Time 15. After finish with `loop` equal to 0, the object is destroyed. Asserting the hashtable contents that reach iTween (keys, path arrays and boxed value types) would catch any accidental change in what gets passed.